The chip picker control is out of step with the chip tables. Its calls use member names that the flash registry, the I2C EEPROM registry and the SPI EEPROM catalog do not offer under those names, so the vendor-to-chip list and the capacity lookup do not build or work. The flash capacity label also has no branch for tiny sizes: anything under 1024 shows as "0 Kb". The picker should fill its chip list for every family, store the right capacity, and label sizes under 1024 in bits, the way the EEPROM label already does.

Right now the picker fills listChip through a chip-name lookup on FlashVendorRegistry and on VendorCatalog, and reads capacity through Registers.GetCapacity() for flash and Info.Capacity for the I2C EEPROM path. The tests for the chip tables call these members something else. Flash chips come from GetChips, and the capacity the picker should use comes from Registers.SectorSize(); the test expects 8 MiB for W25Q64, so despite its name it gives the whole chip size. I2C EEPROM capacity is Info.TotalSize. The SPI EEPROM catalog lists chips through GetChipStrings. The fix is to point each call at those members.

On the flash path the label logic has two cases: at least 1024*1024 gives "Mb", and everything else gives "Kb" through integer division. A capacity of 512 therefore comes out as "0 Kb". The I2C path in the same file already has a third branch, and its comment says 512 shows "512 bit". I'll give the flash path the same structure: Mb when the value is at least 1024*1024, Kb when it is at least 1024, and otherwise the raw number followed by " bit". Truncation stays as it is, so 1536 still shows "1 Kb". I'll update the flash comment, which today says there is no bit branch.

Some behaviour stays unchanged. The capacity still goes into UIInfo.Instance.IdleTimeout, as the existing comment says the rest of the program expects. That field name is unclear for what it holds, but I'm not renaming it here. If the chip is not found, the stored value and the label keep their old values. With no vendor selected, the chip list keeps the previous vendor's chips. Other callers of the old member names probably need the same update, and I still need to check them.

Tests should pin these down. GetChips("Winbond") should return the three W25Q parts. SectorSize() should return 8 MiB for W25Q64, AT24C256 should report a TotalSize of 32768, and GetChipStrings("Microchip") should return the 25LC parts in order. For the label, a value below 1024 should show in bits rather than "0 Kb".